When a member-name lookup resolves to exactly one source in 他s, IsType and IsPhraseType report the generic メンバ名字句 kind, while FindToken hands the token to that source. The kind checks should give the same answer that source would, so tokens match the kind they were checked for.

Today both IsType and IsPhraseType narrow the reported kind only when the single member is a field (欄s) or a setting item (項目s). Anything else falls through to メンバ名字句. The existing comment admits that a single source in 他s falls through to メンバ名字句, while FindToken gives the token to that source. That breaks the rule stated in IsPhraseType, which says it must follow the same branches as IsType and FindToken, or a token may not match the kind it was checked for. A caller asking whether the token is of the source's own kind gets the wrong answer.

I'll add a third branch to both methods. When 他s has exactly one entry, the call is delegated to 他s[0].IsType or 他s[0].IsPhraseType. I won't hard-code a token type here, because the source's kind isn't fixed and only the source knows it. The branch sits after the 欄s and 項目s checks and under the same MemberCount() == 1 guard, so the existing cases keep their order. I also need to update the comment in IsType.

A test should set up exactly one 他s source and check that IsType and IsPhraseType return what that source returns. It should also check that with more than one member the answer is still メンバ名字句.